The startup update check freezes whoever calls it. The methods that fetch the version info, the TV list and the later Base64-encoded response make their HTTP requests synchronously inside async methods. So the caller waits for the whole network round trip, or a timeout, before it gets its task back. These methods are also called from a background thread, yet their "Não foi possível conectar no servidor" alerts are raised right there, off the UI thread. The check should hand back control at once, wait for the server without blocking, and still show its failure alerts properly.

The Atualiza methods are declared async but do their HTTP work with a blocking `client.Execute(request)`. There is one such call in the version check, one in the list download that uses `Configurar.Versao.URLListaTV`, and one in the request whose content is run through `Configurar.Base64Decode` twice. Nothing is awaited before that first request, so the whole call runs synchronously up to the response. The task handed back to the caller is not a real handle on pending work. By the time the caller gets it, the wait has already happened on the caller's thread. The failure paths call `Application.Current?.MainPage?.DisplayAlert(...)` straight from whatever thread the method is on. The view starts the refresh inside a `new Task(...).Start()`, so that is a worker thread, and touching the page from there is not allowed on the platforms.

The fix for the blocking is to await `client.ExecuteAsync(request)` in all three places. I could instead keep `Execute` and push it through `Task.Run`, but that only moves the blocking to another pool thread. It also adds a wrapper that hides what is going on. RestSharp already offers an awaitable call, and the rest of each method already consumes an `IRestResponse`, so nothing after the call needs to change. `IsSuccessful`, `Content` and the deserialisation stay as they are. The client's 30000 timeout is left in place and probably still applies.

For the alerts, I want each one sent to the main thread with `Device.InvokeOnMainThreadAsync`, and I want to keep the existing null tolerance. When there is no `Application.Current` or no `MainPage`, as in a unit test or very early in startup, the alert expression should yield null and the `if (alerta != null) await alerta;` pattern should simply skip it. That null check runs on the calling thread. The lambda then reads `MainPage` again on the main thread. There are four such alert sites: the non-success branch and the catch of the version check, the null `URLListaTV` branch, and the catch of the list download. A short comment should say why the marshalling is there.

The callers need the same treatment. In the view, the items clear, the optional-update `DisplayAlert` and `LoadItemsCommand.Execute` all run on the background task after the refresh. They need to go through the main thread too, so the bound collection is changed on the UI thread. The loading dialog calls should probably switch to the `ShowLoading`/`HideLoading` pair so the hide really matches the show. I'll also check that the view copes with having no stored version record yet.

A test should pin down the non-blocking behaviour directly. I'll point `Configurar.URLVersao` at a local `TcpListener` that has not accepted anything yet, call `InitVersao`, and assert the returned task is not yet completed. With the old synchronous code this fails, or hangs until the timeout. The test then accepts the connection, writes a plain HTTP 200 with the stored versao.json body, and awaits the task. It expects `true` and `Configurar.Versao.User` filled in from the file. No `MainPage` exists in the test, so the alert paths must stay harmless there.